WebDavFTPStoreCollection keeps its own private copy of the parent collection even though it already passes that parent to its WebDavFTPStoreItem base. The duplicate state is redundant and could drift from the base's value. The class should drop the duplicate and rely on the inherited state.

The constructor of WebDavFTPStoreCollection forwards parentCollection, store and path to the WebDavFTPStoreItem base. It then stores parentCollection again in the private readonly field _parentCollection. The base almost certainly keeps the parent itself, since it is given it, so the field duplicates state. Before removing the field I need to confirm that nothing in this class still reads _parentCollection. If something does, that use should go through whatever the base exposes, probably a ParentCollection property.

I am leaving _path alone for now. The base also receives path, but the class may rely on it in ways I would want to look at separately. Removing the field does not change behaviour because it is write-only. The check is that the project compiles. A child collection should still report its parent.